The automation-screen tests cannot yet drive every screen. Some presenters, such as the automation point list opening its add, edit or remote-command dialogs, need a presenter manager from the services, and the test container does not supply one. The test view loader is also built on the generic WinForms loader rather than the RACS one these screens use. Worse, when a test's action leaves a dialog open, for example when a dialog refuses to store anything, the test hangs forever instead of finishing. The helpers should build RACS screens as the application does, and a dialog left open should end the way its window's close button ends it.

The fixture's `TestViewLoader` derives from the generic `BaseViewLoader` and has to override `ShowSplashScreen` with an empty body. `Services()` registers only `IServerProxy` and the test loader. `RunDialog` starts a 50 ms timer. Once the dialog's view is on screen, it stops the timer and runs the action once. The presenters for the automation points, control commands and composite commands are RACS screens. They reach `PresenterManager` or `Services.GetService<IViewPresenterManager>()` to create sub-presenters. With nothing registered under that interface, those paths probably fail.

I am basing `TestViewLoader` on `RacsBaseViewLoader`, which probably already provides the splash-screen method, so the empty override and the licensing and common `using`s can go. It keeps `LastError` and the yes-answering `QueryConfirmation`. I am registering a `RacsViewPresenterManager` built over the same container, rather than stubbing the interface. That way sub-presenters are created with exactly the services the test configured.

For `RunDialog`, stopping the timer before the action means nobody closes a dialog the action did not finish. An example is the automation point add dialog that, without a licence, stores no point. `ShowDialog` then never returns. Instead, I mark that the action ran and keep the timer going. On a later tick, if the view is still there, I stop the timer and close its form through `FindForm()?.Close()`, which is the same path as the window's close button. The test then reads whatever result that yields. I still need to check one edge case: when the action does close the dialog, the timer is never stopped, and its ticks keep finding no view and returning early. Tests should pin down three things. The composite command add and edit dialogs store and change the command. The automation point add dialog opens in the given group and returns without storing a point. A test of a dialog left open must complete rather than hang.